In the trend chart's supply-liquid row, the points built for each entry are placed vertically as if they were in the continuous-drug row. When the two rows have different heights, the supply-liquid markers sit off-centre. They should be centred in their own row.

For each supply-liquid entry, the code works out fltX from the minutes since m_objDetail.m_DtmStart and the grid's per-minute width. It then sets fltY to m_IntY plus intCurrentYHeight plus half of m_objGrid.m_intEachContinueDrugHeight, and builds a clsSupplyLiquidPaint at that point with m_IntPointFlag set to -2. Taking the height of the continuous-drug row looks like a copy-over from the drug-painting code. It only gives the right result when both row heights happen to be equal.

The fix is to take half of m_objGrid.m_intEachSupplyLiquidHeight, so the point sits in the middle of the supply-liquid row. X stays as it is. Other places in this method that build supply-liquid points, and the code that advances intCurrentYHeight, probably use the same pattern and still need a look. A test should use grid settings where the two heights differ and check that each point's Y is the row top plus half the supply-liquid height.